Any signed-in API user, including a customer, can read the login provider settings through auth-settings and trigger an account lookup through verify-auth-settings. These calls belong to administrators only, so non-admin callers should get a Forbidden response.

Right now GetAuthSettings in the configurations transaction just resolves the section through AuthType and returns GetConfigurations for it. VerifyAuthSettings reads the provider's Server value from ConfigurationItems and looks the account up. Neither method knows who is calling, so the controller hands them straight through for any authenticated token. The fix is to pass the caller's ApiUserId down and make ConfigurationItems.RequireAdministrator the first step of each method. It has to run before anything else happens, so a customer never reaches the config read or the directory lookup. Putting the check in the transaction layer rather than the controller fits how the category add, update and delete methods are being guarded at the same time.

The interface signatures and both controller actions need the new parameter, and any other callers probably need a look too. A test should use the customer token, call both endpoints and expect Forbidden from each.